The walk over placed element types, going from category to family to type through m_mapCateToEleTypeData, is written out as a triple-nested loop in at least two places. One place seeds the type-GUID-to-bill map and another builds the type-GUID-to-instances map. The copies make the code noisy and invite drift if the traversal ever changes. I want one shared way to enumerate the placed types, used wherever that walk happens, with no change in behaviour.

Today, the method that seeds m_mapElementTypeGuidToBill loops over every family map in m_mapCateToEleTypeData.Values, then over each SRVTFamilyData, then over familyData.MapElementTypeData.Values. For each type it adds a new SElementTypeBillData keyed by strUniqueId unless that key already exists. Another place builds mapTypeGuidToInstances with the same three-level walk, assigning listFamilyInstace per strUniqueId. The only real logic sits at the innermost level. Everything above it is the same boilerplate repeated.

I'll add a private helper on this class that returns IEnumerable<SRvtElementTypeData> by flattening the nested map with two SelectMany calls. This needs System.Linq. I prefer that to a yield-based iterator with nested foreach because it is a single expression and the order matches the nested loops exactly. Both call sites become a single foreach over the helper.

The ContainsKey guard in the bill seeding stays. The same type can probably show up under more than one family or category entry, so duplicates must still be skipped. In the instances map, the indexer assignment keeps its last-wins behaviour. Enumeration is lazy, but neither caller modifies m_mapCateToEleTypeData while iterating, so that is fine. A test should check that both maps get the same keys and values as before, including the duplicate-GUID case and an empty category map.